Mapping plain-text positions back into RTF goes wrong when a control word ends with a line break instead of a space. The line break is not treated as the end of the control word, so later characters map to the wrong RTF positions. The mapping should also not crash when the RTF still has characters left after every plain-text character has been matched.

FormMoveTable walks sourceRtf from startPos. A backslash sets forward, and a terminating space clears it so that matching against sourcePlainText can resume. The delimiter check is written as "is space AND not \r AND not \n". That reduces to "is space", so a control word followed by \r or \n never ends. The next literal characters are then skipped or mismatched until a later space turns up. I'm changing the condition to accept a space, \r or \n as the terminator, which is what RTF allows. I'll also update the summary comment so it says a line break ends a control word too.

The matching test indexes sourcePlainText[plainTextPos] with no bound. Once every plain character is mapped, any trailing RTF such as a closing brace throws. I'm adding a plainTextPos < Length guard inside that condition rather than breaking out of the loop, which keeps the loop's existing structure. Tests should cover "\b\r\nHi" and "\b\nHi" mapping index 0 past the line break, and trailing RTF after the last plain character producing no exception.